The dialog classes keep their live component in a static field called `temp_Instance`. The name suggests a throwaway or scratch value, but it is the single instance that the static entry points use for the whole life of the object. This misleads anyone reading or maintaining the code. The win celebration dialog should name this field for what it is. It should also give its local callback variable a name that says what it holds. Behaviour must stay exactly the same.

In the win celebration dialog, `Start` stores `this` in the static `temp_Instance` and hides the object. The static `Activate` then writes `callBack`, `reward` and `isClicked` through that field and calls `ShowReward`. `OnDestroy` clears it. The close path copies `callBack` into a local named `a`, nulls the field, and then invokes the local. Nothing about the field is temporary, so the prefix misdescribes it. I will rename it to `instance` at every use: the declaration, the assignment in `Start`, the four uses in `Activate`, and the clearing in `OnDestroy`. I will rename the local `a` to `pending`, since it holds a callback that has not run yet. I am not switching to a public singleton property or a lazy lookup. That would change when and how the instance becomes available, and the comment already says `Start` must run before `Activate`. This is a naming fix only, not a lifecycle change.

The same `temp_Instance` pattern appears in FourFiveKindAnim and PayTable. I will rename those too, including the comment in FourFiveKindAnim that mentions the field, so the three dialogs stay consistent. The field is private static, so no outside code should refer to it. A search of the project for `temp_Instance` is still worth running to confirm nothing else does. There is no behaviour to pin down beyond what exists now. A test should check that `Activate` after `Start` still shows the reward, and that closing invokes the callback exactly once and clears it before the call.